The menu adapters, ReaperGarrisonMenuAdapter among them, copy simple conditions into two throwaway booleans (flag, then flag2) before branching on them. This makes getButtonList and getText harder to read. Inline these conditions so each branch states its test directly, and leave behaviour unchanged.

In getButtonList the adapter stores HomeSceneController.instance.isSendingCommand2Server() in flag, copies it into flag2, and then branches on flag2. When the check is true it runs BuildingSlowMessageTracking and offers only the Information button. getText follows the same pattern with string.Equals("Button-Build-Instant-Normal", buttonType). Neither local is read again after the if, so the two copies only add noise. I put each call straight into its if condition. Each call still runs once and at the same point, so the order of side effects does not change, and I leave the result/array locals and the branch bodies as they are.

The same pattern appears in the Tower, Vault, Observatory, SupporterGarrison, MarketStall, Gunship and RuneSummoning adapters, and probably in others too. I clean them all the same way so they stay alike. This is a pure refactor. Existing tests should pass unchanged. A useful test would pin down that a pending server command still yields only Information and fires tracking, and that the instant-build text is still priced with (long)remainTime * 1000L.